In the command-running code, the out variable from CommandFactory.TryFromString is named as if it held the device's replies, but it actually holds the encoded command bytes that get sent to the port. The name misleads readers about the data flow and should describe what the bytes are.

Right now TryFromString takes m_address and the command string and, on success, fills a List<byte> that the code calls responses. That list is then passed straight to m_port.RunCommand, and the comment above the call already says the out list holds the encoded bytes sent on the port next. The real replies come back from RunCommand as result, which is then hex-formatted. So there are two byte lists, and the first one being named responses invites someone to confuse outgoing bytes with incoming ones.

I'll rename the variable to commandBytes in both places it appears, the out declaration and the RunCommand argument. This keeps the existing comment accurate and leaves result for the reply. Behaviour is unchanged: the same list goes to the same call. Nothing outside this method uses the local, so no other code needs to change, and existing tests need no update.